The asset sale form decides whether to show its "required fields" warning and its add/update confirmation prompts from a separate session-state object, not from the confirmation setting held on the main dashboard. The form should follow the dashboard's setting, as the other account, customer, staff adjustment and quotation forms should, so that turning confirmations on or off behaves the same on every screen.

Today AssetSaleForm reads AppContext.AppContext.SessionState.ConfirmActions in three places. The first gates the "Please enter all required fields!!" warning, and the amount error icon appears either way. The other two gate the "Are you sure to add/update sale for asset account" prompts, where answering No exits without saving. If the session copy and the dashboard's flag disagree, the prompts do not match what the user chose. I could keep SessionState and copy the dashboard value into it. That keeps two copies that can drift, though, so I'll read My.Forms.DashboardForm.ConfirmActions directly at all three points. The checks, messages and exit paths stay as they are.

The same swap is needed in OtherIncomeAccountForm, CustomerAccountForm, StaffAdjustmentEditForm and QuotationForm. There the DocumentNumber hand-off, GstCessEnabled and WarnOnInvalidProduct also move to the dashboard. One edge case: My.Forms creates a default instance on first access. I still need to confirm that the dashboard is always the live instance when these forms open. A test should toggle ConfirmActions on the dashboard and check three things: the warning appears only when it is on, the error icons appear either way, and answering No to the prompt saves nothing.